Several game test fixtures each build the same scene pieces by hand: the main wallet, the card presets with their avatars, and private fields set through reflection. Some fixtures also save and restore global static state themselves. These copies drift apart and make each test longer than its intent. The notifications and sharing tests should use one shared way of building these pieces and of setting private fields. They should also stop keeping their own cleanup of global state. Test behaviour must stay the same.

In NotificationsAndSharingTests the daily reward test builds a "Currency" GameObject with a SoccerCurrency marked SetAsMainInstance. It creates the object inactive, adds the component, then activates it. SocialScene and ServerScene repeat this pattern, and so does the match scene code. The Facebook test sets Game's private GameVersion field through GetField with Instance and NonPublic binding flags, and the other scene files have their own SetStatic reflection helpers. On top of that, this class overrides Dispose to null PlayfabManager.Currencies, reset Truhla1.ChestID to Undefined and put back the saved DailyRewardOpenedTicks. That is cleanup every test class would need in some form.

I want to gather these into one shared scene helper in the Host namespace. It would have a wallet maker and a field setter, and the other files would use its card preset maker and EngineTest's login. Then this class calls the wallet maker and the setter instead of repeating the steps. I drop the Dispose override. That is only sound if the engine test base now resets that static state between tests. ServerScene and SocialScene no longer call EngineTest.NewProcess themselves, so that reset has probably moved to a common place. Before I delete the override I still need to check that the reset covers PlayfabManager.Currencies, the chest ID and DailyRewardOpenedTicks. Otherwise a silver chest or 30 EP from the daily reward test would leak into later tests.

The wallet maker has to keep the inactive-then-active order, so SetAsMainInstance is in place before the component's activation runs. The setter must reach non-public instance fields such as GameVersion. The existing tests already cover this. The daily reward notification and Facebook login/logout tests should pass unchanged, and a test that runs after the daily reward test should see no leftover currencies or chest.